The preload-items attached behaviour on TabControl keeps its Loaded handler subscribed forever. Every later Loaded event, for example when the control re-enters the visual tree, cycles through all tabs again. Setting the property back to false does nothing to stop this. Preloading should run only while the property is true, and it should not pile up repeated runs.

At present PreloadItemsChangedCallback casts the sender to TabControl. If the control is already loaded, it calls tc_Loaded right away. Otherwise it probably subscribes tc_Loaded to Loaded. tc_Loaded then sets SelectedIndex to each index in turn to force every tab's content to load. Nothing ever unsubscribes the handler. So each later Loaded, such as after moving between parents or templates, repeats the cycle. The callback also ignores e.NewValue, which means setting the property to false still wires up preloading. Changing the value more than once could stack subscriptions.

I'll remove tc_Loaded from Loaded at the top of the callback. That makes re-subscription idempotent and covers the false case. Then I'll return early when e.NewValue is false. Inside tc_Loaded I'll unsubscribe first, so the handler is one-shot. Removing a handler that was never added is harmless, so both paths stay simple and need no tracking state. A test should show that a second Loaded does not cycle through the tabs again, and that setting the property to false before load prevents any cycling.